The area map has no leader character walking on it. When the area screen opens, the player's current deck leader should be loaded and placed on the map, so the map looks populated. Returning from another page, such as the crusade page's back button, should also bring the player back to a map where that leader is present and animating rather than missing.

Right now Open_Impl loads the world, the area and its quest list, and the map's assets through ResourceManager.LoadAsync into m_Resources. It then goes on to crusade info and the day's bonus. Nothing ever creates m_MapInfo.m_Character, so the map has no leader, and any code that expects that character (idle animations, walking between locations) has nothing to work with.

I plan to do it right after the asset load. I'll run CharacterManager.LoadLeaderUnitArea as a coroutine, then call PopAreaCharacter with the current deck's HandLeaderUnit, using the layer of m_CharacterAdjust. I'll parent the result under m_CharacterAdjust and zero its local position, so that the adjust node, not the spawn call, decides where the leader stands. Putting this inside Open_Impl means it runs before the locations are built and before the map or event list shows. I'll also update the doc comment.

A test should open crusade, press its back button, and check two things: that m_Character has a non-empty currentAnimationName, and that the crusade button works again and triggers a second crusade event request. Whether reopening the area pops a second character needs a look.